Clicking the user-guide link on the main form looks for HDSDECUSTOOL.doc in the current working directory, not in the program's own folder. When the tool is started from a shortcut whose start-in folder is somewhere else, the guide is not found even though it ships next to the executable. The guide should be found beside the program whatever the working directory is. The test that covers the link should check for this behaviour.

Today linkLabel1_LinkClicked builds the path from Directory.GetCurrentDirectory() and hands it to Process.Start. The working folder comes from how the program is launched, so a shortcut with another start-in folder breaks the lookup. Application.StartupPath is the executable's folder and is the natural base. I keep Process.Start and its failure behaviour unchanged: a missing file or missing association still throws out of the handler and reaches the common error handler.

The existing test P9 currently proves the working-directory lookup. It switches the current directory to Tmp to get the missing case, then switches it back to the output folder to get the present case. Under the new lookup, changing the working directory no longer decides anything. Under the test runner, Application.StartupPath is the runner's folder, so the test has to make the document appear there instead. With the working directory still set to Tmp, I copy HDSDECUSTOOL.doc from the base directory to that folder and delete it in the finally block. The test should still expect native error 2 before the copy and 5 after it, because Mono gives ERROR_ACCESS_DENIED for a present document. I rename the test so the name says the guide is opened from beside the program. The Word 97 header check on the shipped file stays as it is.